In the test harness, the HUD's skill bar buttons are only collider objects with names. Clicking them does nothing, so the menu button cannot open the main menu. Clicks should reach the skill bar's handlers, and the menu button should open the main page.

Right now SkillBar makes a child with a BoxCollider for each of BtnAttack, BtnInteractive, BtnItem0, BtnItem1, BtnItem2 and BtnMainUI. It adds UISkills at the very end. Sending OnClick to BtnMainUI reaches nothing, because no component on that object forwards the click to UISkills. I'll create UISkills first so each button can point at it. Each button then gets a UIButton whose onClick holds an EventDelegate naming the handler on skills. That is the same wiring a real prefab would store. I'll keep the name/handler pairs in one flat array and step through it by two. The item slots go, and BtnHide comes in, paired as BtnAttack/ClickAttackButton, BtnInteractive/ClickInteractiveBtn, BtnHide/ClickHideButton and BtnMainUI/ClickOpenMainUI. I still need to check that UISkills really has methods with these names. Does UISkills ever look up the removed item buttons by name? Probably not, but I should check.

The menu button opens the mainUI prefab from the CommonUI pool, so that prefab and its groups have to be registered alongside this. A test should click BtnMainUI on the action UI and then check a few things. UIMgrMainUI should be the mediator's GroupManager. NowGroup should be MainPage, and the top info should show the player's name. Pressing the player-info button should then switch to PlayerInfoPage and hide the buttons.